Nothing checks that a business logic holding its own variables, but no task lists yet, keeps those variables through a save and reload of its state. If this round trip loses them, a freshly configured logic comes back empty, and users silently lose variables such as a discount value they just defined. I want a regression test for exactly this case, so that any loss shows up at once.

The memento round trip works like this: a BusinessLogic hands out its state through GetState. That state is serialized with SerializeToBuffer, read back with Memento.Deserializer.FromBuffer, and applied to a new instance with SetState. The existing tests in this class cover grid configurations, not business logic. The case I care about is the edge where the task list array is empty while variables exist. Code that builds or restores state mainly from task lists could easily skip the variables there. No production code changes here, so this is about pinning the behaviour rather than fixing it.

To build such a logic without the rest of the application, I write a small private subclass. It calls the base constructor with empty event and property access collection lists and a fresh ReaderWriterLock. It puts itself into a state with no task lists by calling SetState with a BusinessLogicInfo built from an empty TaskList array. It then adds a minimal BusinessLogicVariable subclass, named and typed as string, to PropertySources[0]. I set the state before adding the variable because that first property source probably only exists once a state has been applied. That still needs a look. The test asserts two things: SetState on the reloaded instance returns true, and exactly one variable survives, counted through PropertySources[0].Count.